Several local variables in GalaxyRenderer have names that are cryptic, misspelled or misleading, which makes the rendering code harder to read and review. The segment length is a single letter, `c`. A space base is stored as `reoteBase`. The result of `CanJump` is called `canJump` even though it is a JumpState enum and not a boolean. The nearest-star search calls a plain point distance `distanceToRay`. The wanted outcome is descriptive, accurate names throughout the file, with behaviour left exactly as it is. Nothing about rendering, jumping or scanning should change.

The renderer sizes its edge meshes in three places, for sector borders, adjacent edges and a third edge set. Each place computes `direction.magnitude` into a variable named `c` and then uses it for the local scale and `SetDefaultUvWidth`, and two of the three also use it for the UV tiling. The comments nearby already talk about "half the length" and "per 0.64 units of length", so the code and its comments describe the same value in different words. Renaming `c` to `length` makes the arithmetic read the way the comments explain it. The divisors stay as they are: 2 for the mesh span and 0.64 for tiling.

The jump code has the misleading name. `gameController.Game.CanJump` returns a `Game.JumpState`, and callers compare it against values such as `CanNotJumpSameSystem`. Holding it in a variable called `canJump` suggests a bool, which makes a check like `canJump != Game.JumpState.CanNotJumpSameSystem` look odd. The parameter of `UpdateJumpButton` has the same problem, and its switch has a `Game.JumpState.CanJump` case, so the name of the variable and the name of one enum member collide when reading. I'll call it `jumpState` everywhere: in the radius-refresh path, in the click-handling path that also fires `JumpStateChanged`, and in the `UpdateJumpButton` signature. It is a private method, so no outside callers depend on the parameter name. The other option would be to rename the method `CanJump` itself, but that lives on Game, outside this file, so I keep this change to local names.

The smaller fixes go the same way. `reoteBase` is a misspelling, and the items come from `bases` and are switched on `baseType`, so `spaceBase` fits. In the nearest-star loop, `distanceToRay` is a `Vector2.Distance` between the click position and a star position, not a distance to any ray, so plain `distance` is accurate. In `RemoveScannedMark`, `go` becomes `markObject`, which matches the name the add-mark method already uses for the instantiated indicator. In that add method, `scannedMarkTransform` is really the system's entry from `handles`, so calling it `handle` says where it comes from.

I have to watch for shadowing and name clashes. In the jump-radius refresh there is already an `out distance` local, and the nearest-star loop is a different method, so a new local `distance` there should not clash. I still need to check that the loop's enclosing method declares no other `distance`. In the click path the out variable is `distanceVal`, which I leave alone. `length` as a local does not conflict with anything in those edge loops, since they use `edge`, `direction`, `angle` and `transform`.

Nothing outside this file should need to change. All the renamed identifiers are locals or a private parameter. The public event `JumpStateChanged` keeps its signature and still gets the same value. Serialized fields are untouched, so Unity inspector data is not affected.

Since this is a pure rename, a test should pin down that behaviour is identical. Edge transforms should still get a local scale of half the segment length on x and 0.04 on y, and a default UV width of length over 0.64. The jump button message and the `JumpStateChanged` payload should match the `JumpState` for the target system, and the same-system state should still show no indicator. Removing a scan mark should still destroy the indicator object and remove its dictionary entry. If the project compiles and these existing checks pass, the rename is sound.